In the WM_SIZE handler of this custom control, the local variables that hold the new client width and height are named as if they were x and y positions. This misleads anyone reading or changing the resize logic. The names should say what the values actually are, and resizing should behave exactly as it does now.

When the WM_SIZE case runs, it first calls RemoveTextBox. It then takes the low word of LParam into xPos and the high word into yPos. From these it computes m_dx and m_dy as the change against m_cxPrev and m_cyPrev, and then stores the new values back into those fields. The comment right there already says the words are the client width and height, not positions. The prev fields also use cx and cy, so xPos and yPos clash with both. I am renaming them width and height, which matches the comment and the fields.

This is a rename only. The masking, the unsigned shift by 16 for the high word, and the arithmetic on m_dx and m_dy stay the same. Both variables are locals inside the case, so nothing outside it needs to change. A check can pin this down: resizing the client area from 400 to 450 wide should still give m_dx of 50, and m_cxPrev should then hold 450.